After an admin verifies a payment (setting payment status 3 through AdminUpdatestatus), the account list does not show the new status as the selected option in that account's status dropdown. The list should reflect the stored status so the admin can see what was set.

The announcement test posts PaymentStatus 3 to /Accounts/AdminUpdatestatus and only checks that the redirect message says "Payment status changed to". It never looks at what the account list then renders, so the status the admin chose can go missing from the page and nothing catches it. The fix belongs wherever the account list builds the per-row status select, probably in the view or in how the status gets mapped back when the list loads. That code still needs a look; I only know the test has to prove the round trip.

In the test, I find the row by the account id. The hidden input with value equal to the id is followed by the select. I grab the options inside it and assert that the option marked selected="selected" has value "3". Matching on the id keeps other accounts' rows out of the check. After that, the existing Updatestatus step with PaymentStatus 2 still runs unchanged.